After a bundle download finishes, the MD5 check looks for the file at a path built with a backslash separator. On platforms that use forward slashes the check fails on every attempt, so the download keeps restarting. Completion should be reported once a correct file is on disk.

In the completion callback, the service builds the file path by joining task.PathToSave, a backslash and BundleId plus ".unity3d", then passes it to Md5Utils.CheckFileMD5. That helper returns false when File.Exists is false. Outside Windows, the backslash is a literal character in the filename, so the file is never found. The mismatch branch then logs an error and restarts the download, probably forever. The download call itself receives the directory and filename as separate arguments, so the file is saved correctly. Only this path string is wrong.

I could use Path.Combine. But callers already pass paths like DataPath + "/Bundles", and a forward slash also works on Windows, so I'll just change the separator to "/". A test should download a bundle with its real MD5 and assert that the bytes on disk match, that progress is reported, that the service has no remaining work, and that exactly one request was made. A second test should corrupt the first response and check that exactly one retry happens.